The download settings UI context refers to the maps settings types, DownloadSettingsMaps and DownloadSettingsMapsVisibility, as if they sat in the global namespace. Those types are meant to live in the Assets.Scripts.Settings namespace, and with them there this file no longer resolves them. The project then fails to build, which blocks the download settings UI and everything else built with it. The context should point at the types where they actually live. Choosing a material preset should keep loading the matching preset file exactly as it does today.

Today DownloadSettingsUIContext declares downloadSettingsMapsProperty and mapsVisibilityProperty as Property<global::DownloadSettingsMaps> and Property<global::DownloadSettingsMapsVisibility>. The preset index setter calls global::DownloadSettingsMaps.Load(materialPresetsPaths[value - 1]) whenever the value is 1 or more. Each of these names is anchored at the global root. Once the two types sit in Assets.Scripts.Settings, a using directive alone cannot repair them, because global:: skips using directives entirely.

I prefer to write the full path, global::Assets.Scripts.Settings.DownloadSettingsMaps, in those spots. I could instead drop the global:: prefix and lean on the using directive. But the file qualifies nearly everything with global::, including the Slash.Unity.DataBind types, so full qualification matches its style. It also cannot become ambiguous if a type with the same short name shows up elsewhere. I still add using Assets.Scripts.Settings, because other parts of the file probably name these types without the prefix, for example in the public property wrappers and their getters and setters. Those need a look too, so that every reference resolves to the same type.

Behaviour must not change. The value >= 1 guard stays, the index-minus-one mapping into materialPresetsPaths stays, and the surrounding try/catch still handles a failed load. Any binding or serialized data that names these types by their full name probably needs checking, and so do other files that use them. A test should confirm that the project builds. It should also confirm that setting the preset index to 1 or higher loads the file at materialPresetsPaths[value - 1] into DownloadSettingsMaps, and that an index of 0 leaves the maps alone.